HasValueExcept on the request-in-progress tracker misses concurrent work. If the given kind is tracked with no sub-type, it returns false even while other kinds of request are running. Callers asking "is anything else in progress?" then get a wrong answer. Any other running kind should count.

Today HasValueExcept looks up the given HexePageRequestInProgress in _requestsInProgress. When that kind is found, the answer depends only on its own sub-types. With a null or empty subType it returns false, and otherwise it returns whether the subType is missing from the set. Other keys in the dictionary are never considered, so a tracked kind with no sub-type hides every other running kind. That contradicts the method's own purpose, "something other than the given kind is running". The doc comment and the inline comment even describe this narrow behaviour as intended.

The simplest fix is inside the found branch. If the dictionary holds more than one key, some other kind must be running, so I return true before the sub-type logic. I also rewrite both comments to match. When the kind is not found, the existing path stays as it is. Tests should cover these cases:
- the given kind tracked alongside another kind, with a null subType, returns true;
- only the given kind tracked, with a null subType, returns false;
- the sub-type mismatch case still returns true.